In the notes overview, the Select command for opening a note in the edit dialog stays enabled when no note is selected. Triggering it then fails because there is no current note. Select should only be available when a note is actually selected. The notitie overview has the same problem.

Right now SelectCommand is a RelayCommand with only an execute action. Select() reads this.CurrentAantekening.ID to build an AantekeningEditViewModel, and a comment there admits it assumes a note is selected. When CurrentAantekening is null, invoking the command, probably by a double-click or a button, throws a null reference. MarkeerAfgehandeldCommand already passes a can-execute predicate, so the natural fix is to follow that pattern and give SelectCommand a predicate that checks CurrentAantekening != null. Bound controls then disable themselves instead of crashing. I'm choosing this over a null guard inside Select() because it fixes the UI state and not just the crash. After the change the comment is stale, so it goes.

The notitie view model has the same unguarded SelectCommand, so it gets the matching check on CurrentNotitie. I still need to confirm that RelayCommand re-queries can-execute when the selection changes, probably through CommandManager. A test should pin down that CanExecute is false with no current item and true once one is set.